Several identifiers in the codebase are misspelled. The most visible is the damage method on ShipScript, spelled "applydamange", which tests and weapon scripts call. Others are a couple of HUD fields and a HUD helper method. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour should stay the same.

The music tests kill an enemy by calling applydamange on its ShipScript. They then check that the music source switches to playergotkillmusic. The method name is misspelled. The same spelling appears in the mission, camera and comm tests and in the gun and missile collision handlers. The HUD script has its own typos: videoobackground, videootextobject and updateNexNavPositionIcon. Since this is a pure rename, I'll fix all of them at once rather than add a correctly spelled alias next to the old name. An alias would leave the typo in place for good.

The method is public. Every caller has to switch to applydamage in the same change, or the build breaks. I'll search the whole project for any remaining callers beyond the ones I know about. The HUD fields and the private helper are local to the HUD script. I'll leave the string lookups like "videoframe" and "videotext" untouched, because they name scene children. The existing music, mission, camera and comm tests already pin down the behaviour. They should pass unchanged apart from the new name.